When lot numbers are generated without a starting value (startsFrom of 0), duplicates can show up within a single batch, because nothing checks the new number against the numbers already created in that run. Each generated number in a batch should be unique within the list of already-created lot numbers; the database check can stay out of this path.

Today CreateNumber builds a fresh Random on every call and returns Next(startsFrom, 999999999). Each new Random is seeded from the clock, so instances created in quick succession in a tight loop probably get the same seed and return the same value. In CreateUniqueNumber, the startsFrom == 0 branch just returns whatever CreateNumber gives, with no check against listCreatedLotNumbers. Together these make duplicates within a batch quite likely.

I'll keep one static Random shared by all calls, so successive calls move through a single sequence instead of reseeding. Random isn't thread-safe, so I'll lock around Next. In the zero branch I'll regenerate the number until IsUniqueLotNumberInList accepts it. The list may be null, so that check must be guarded. The database is still not consulted here, and the comment has to say so. A test should call CreateUniqueNumber repeatedly with startsFrom 0, adding each result to the list, and assert there are no duplicates. Passing null for the list should still return a number in range.